The property tree in the export wizard gives each property a box that can be unticked, ticked or half-ticked, the last meaning only some children are selected. Nothing guards that these three states stay visually distinct. If the images regress, users can no longer see what will be exported. A regression test should catch this.

Only the test file changes, so PropertyTreeControl probably already builds its three state images for the tree. What is missing is a check that they render as three different boxes. The tree itself is the private field treeCategories. I would rather read it by reflection, with the Reflect.Any binding flags the tests probably already use, than make it public just for a test. The test builds a fresh PropertyTreeControl, takes tree.StateImageList, and treats each image as a Bitmap. I also need a using for the Controls namespace.

To tell the states apart, comparing whole bitmaps is too strict and depends on how the images are drawn. The centre of the box is where the states differ: blank for unticked, the tick mark for ticked, a filled square for half-ticked. So I sample pixel (8, 8) of each image and assert there are exactly three distinct colours. This fails if two states share a look, if the list has fewer than three images, or if the centre is not where the mark sits. That last case is probably fine for 16-pixel boxes, but it needs a look against how the images are sized.